When the log lookup fails, for example on a database error or a nonzero status from the stored procedure, it returns an empty list or whatever rows were read before the status check. Callers cannot tell "no logs" apart from "lookup failed", and partial results pass as complete. A failed lookup should reach the caller as an error.

Get calls PRC_LOGS_GET and reads the cursor into result before it looks at P_RESULT. Both catch blocks, for DataAccessException and for Exception, are empty. So every failure is swallowed, and the method returns result in whatever state it was left. That is either the empty list or the rows read before the status check. The nonzero-status path probably raises a DataAccessException inside the try, and the catch then eats it. That is why partly read rows leak out.

I will make each catch rethrow with a bare throw. This keeps the original stack trace, which throw ex would reset, and it keeps the current structure in case logging or wrapping goes there later. I could also delete the catch blocks outright, and the behaviour would be the same. Rows read before a bad status are then dropped with the throw. The summary and the inline comment need to say this. Null dates and a null context id are still sent as DBNull. Callers of Get that relied on a quiet empty result probably need a look, since they will now see exceptions. A test should pin down that a nonzero P_RESULT or a data-access failure throws, not returns rows or an empty list.